The merchant-info methods in the database layer keep their results in a throwaway variable named `x`, which makes them harder to read and review. Tidy `InitializeCardsMerchantInfo` and `MarkCardsMerchantInfoDropboxSynched` so the intent is clear from the names, while leaving behaviour unchanged.

Right now `InitializeCardsMerchantInfo` awaits `GetAllCardsMerchantInfo()`, stores the result in `x`, and only then converts it with `?.ToObservable()` into `CardMerchantInfo`. The temporary adds nothing, so I can apply the null-conditional conversion directly to the parenthesised await. That keeps the same null handling: if the fetch returns null, `CardMerchantInfo` becomes null. In `MarkCardsMerchantInfoDropboxSynched` the same `x` holds everything from `GetAll<CardMerchantInfo>`. It is used twice, first in the loop that sets `ChangesSyncedWithDropbox` to true and then in the call to `AddUpdateCardsMerchantInfoAsync`, so inlining it is not an option. Renaming it `allMerchantInfo` is the clearer choice here.

This is a readability change only. The loop does not guard against a null collection, and it still does not afterwards. Nothing outside these methods needs to change. Existing tests should keep passing. If anything is pinned down, it should be that every record comes back flagged as synced and that the Boolean result is passed straight through from the save.